The placement-result entity in Order.Common, the one that carries Reduction, ReductionProtocol, Status, LotNumber and an Applications child list, keeps no data. Every getter returns zero or null, every setter throws the value away, and Applications is always null. So nothing assigned to the object can be read back, and values loaded into its store never show through the properties. The properties should read and write the entity's stored attributes, each under its own name, the way the sibling entities in this namespace are being wired. Code that fills, persists or displays placement results depends on this.

Right now every property on this placement-result class is a stub. The getters for ID, VersionNumber and LotNumber return 0, and the rest return null. The setters are empty. Applications returns null instead of a collection. Callers can compile against the class, but any write is lost and any read gives a constant. Other entities in the same namespace, such as the public discussion result, its stage and the account-related entity, are being moved off their stubs at the same time. This class is one piece of that sweep.

I'll follow the same pattern those siblings use. Each getter calls Get<T> with the property's own name as the key, each setter calls Set with that name and the value, and the child collection comes from GetChildList("Applications"). I could add backing fields, but then values loaded through the base class's attribute store would never reach the properties. Keeping one keyed store makes the entity behave like its neighbours. The key strings must match the property names exactly, because a typo would quietly read an empty slot, so I'm copying each name as written.

Types need care. ID, VersionNumber and LotNumber are plain int. CreateDate and LastUpdateDate are Nullable<DateTime>, and OrderPlacementCancel and ContractWithParticipant are Nullable<bool>. Get<T> should use those exact type arguments so that a missing value gives null rather than a default. Status, ChangePossible, RepeatedPlacement and ContractWithSingleApplication use Oos* types. The stubs returned null for them, so they are probably reference types and null stays a valid "unset" state. It is still worth checking how Get handles them when nothing is stored. Applications stays getter-only.

A test should build the entity, assign each settable property and read it back, including null for the nullable dates and bools and for Reduction and ReductionProtocol. It should also read properties that were never assigned and check their values: zero for the ints, null for the nullable ones. Finally it should check that Applications is a non-null list that keeps items added to it across repeated reads. The remaining stubbed entities in the namespace probably need the same treatment, and I should look for them.